The items-control rotator misbehaves on screens that have no voice bar. When there is no current VuiBar, moving the left thumbstick on a focused rotator fails, because the code reads the voice bar's listening state without checking whether a voice bar exists. The rotator should handle the left stick normally whether or not a voice bar is present. Two smaller fixes belong with this. The empty-items message should show when the rotator is first templated with an empty source. Auto-rotation should also run when the control sits exactly at the left edge of the screen.

In ItemsControlRotator_GamePadThumbStickMoved, the guard reads VuiBar.Current.IsActiveListening directly. The focus-loss branch that calls ResetThumbStickState does the same. On a page with no voice bar, Current is null, so a left-stick move on a focused rotator dereferences null. I want "no voice bar" to mean "not listening." In the handler I will accept the input when Current is null or is not listening. In the reset branch I will count it as listening only when Current is non-null and listening. I am guarding at each use, not assuming a bar always exists, because pages like the featured landing view evidently run without one. A test should focus the featured rotator with VuiBar.Current null. It should raise a left-stick move and a release, then confirm that navigating again still works.

The auto-rotate timer only advances when the control is on screen. It currently tests x > 0. A rotator placed flush at the left of the root visual has x of exactly 0, so it never rotates. Changing the test to x >= 0 counts that position as on screen. The upper bound, x less than the root's render width, stays as it is.

When the template is applied, the empty-message text block is fetched, but its visibility is not set there. It probably only updates when ItemsSource changes. So a rotator bound before templating could show the wrong state. I will set the visibility right after the template parts are looked up: visible when ItemsSource is non-null with Count zero, collapsed otherwise. A null source counts as not empty.